The crafting (making) window does not handle booty-type recipe entries correctly. Its three type switches over the recipe list (tooltip on icon click, list building, and the later per-entry pass) key the booty branch to the generic item type. Booty recipes should get their tooltip, icon and list entry like other recipe types.

In CMakingWindow, each switch on (EPROPERTY_TYPE)m_RecipeList[...].Type sends the EPROPERTY_TYPE_ITEM case to the booty path: GetBootyDef on ItemId, then BootyMgr.ShowToolTip or the icon setup. Other switches over EPROPERTY_TYPE in the project are being moved off EPROPERTY_TYPE_ITEM onto more specific members, and at least one of them lists EPROPERTY_TYPE_ITEM twice as a case label. These switches probably have the same collision, or the booty branch is keyed to the wrong value. The booty branch belongs under EPROPERTY_TYPE.POTION, which is probably the member whose value the recipe data uses for booty entries. I still need to confirm that against the recipe table.

All three switches (around the tooltip handler, the list fill loop and the later loop) have to change together. If one is missed, the tooltip and the list disagree. I need to check that POTION does not already appear as a case in any of these switches. A test should load a recipe group that contains a booty entry and check that it resolves through GetBootyDef, shows a booty icon, and opens the booty tooltip.